Every time the app writes an audit or event-log note, such as an item added, an import summary, or an exit-without-saving message, the call is named as if it updates an existing note. It actually records a new entry. The name should say that a new log entry is being written, so readers stop assuming an overwrite.

Each call site builds a fresh DatabaseRecord with a kind and category, then immediately calls UpdateNote with the text. In EntityEditor, that is the ExitApp record with the без_сохранения_последних_изменений category after VacuumConnection. Since the object is newly constructed each time, the call probably writes a new log row rather than modifying one. The word "Update" suggests otherwise, especially next to real updates like DBIO.UpdateSettingValue in the same block, which I leave alone. I am renaming the method to InsertNote on DatabaseRecord and changing every caller in one go. I prefer this to keeping both names, so that a single clear entry point remains.

The callers span many classes: the import dialog, AccountEntry, DeviceEditForm, RecordKey2, EntryLink, RecordStore2, StockItem, JobStore and others. All of them need the same mechanical change. The conditions around each call, such as logging only on a successful insert or when the deleted count is above zero, stay exactly as they are. A test should confirm that one call still produces exactly one log entry with the given kind, category and text, and that the build has no remaining references to the old name.